Several test classes each build their own SqlCommand on the session connection and run it through S_ConsultasGenericas to read back what the program stored. The copies are nearly identical: one binds @f where the others bind @v, and one class has its own Sql helper. The tests need one shared way to query the database as the logged-in sample user.

Today Sesion only logs in once, through BD_Conectar with the sample user. Each test class then opens its own SqlCommand against S_ConexionBD.getConexion(), binds a value by hand and calls GetTabla. One class keeps a private Consulta, another inlines it inside Valor, another binds @f in Fila, and another routes statements through its own Sql helper, updates and inserts included. Sesion already owns the login, so it is the natural owner of the query as well. I am adding a static Consulta(sql, valor = null) there that returns a DataTable and binds valor as @v only when it is not null. That covers the parameterless update and insert calls without a second method.

The callers have to follow. The @f queries move to @v. The private Consulta and Sql helpers go away, and so do the now-unused System.Data.SqlClient usings, while Sesion gains System.Data and System.Data.SqlClient. Fila still polls, but it now builds a fresh command on each try instead of reusing one. Passing null means "no parameter", so a query that really needs a null @v cannot be expressed with this helper. That probably doesn't matter for these tests. To check it, I can run the existing assertions against the stored rows unchanged, and also run one parameterless update through Consulta to confirm it executes.